When tickets are merged, two things go wrong. A merged ticket that takes over a new document (REF_EXC_FLAG "N") is stored under that document's primary ticket number rather than its own. Also, a row that starts a new merge group skips the use/lose check. Both should be fixed so merged records carry the right number and get the same checks as other rows.

In the merge loop, when a row cannot join the current merged ticket, the code marks mergedRow with REF_EXC_FLAG "X", adds it through AddTicketToMergeDataSet, makes the incoming row the new mergedRow and continues. Because of that continue, the new starting row is never passed to CheckForUseLoseTicket. I expect other merge starts do get that check, but I still need to confirm it. The fix is to call CheckForUseLoseTicket on the new mergedRow right after the reassignment, before the continue.

Separately, when fetchedRow.REF_EXC_FLAG is "N", the code copies DATE_OF_ISSUE and then sets mergedRow.TICKET_NUMBER from fetchedRow.PRIM_TKT_NUM. That is wrong for the merged record. It should take the new document's own TICKET_NUMBER, and I'll update the comment to match. A test should check two things: a chain broken by a non-mergeable row still applies the use/lose handling to the next row, and an exchange merge ends up with the new document's own ticket number.